The test files divide their cases with section comments such as "Area 12, job 1: choose and switch the guardian." and "Area 13: friends." Those area and job numbers point to a numbering that lives outside the code, so a reader who does not have it gains nothing from them, and they go stale once the tests move or the plan changes. The section comments should keep their plain description of what each group covers and lose the numbering. This should be done consistently across the guardian, friends, mail, chat, shop, sign-in, activity, task and guide tests, including the class summary that names areas.

Today this test class marks each group of facts with a comment that starts with a number. Examples are "Area 12, job 2: train, buy training, cultivate, feed." and "Area 13, job 4: friend help." One comment, "Area 13: friends.", sits above the helpers F and Item that the friend tests share. The text after the colon already says what the group tests. The "Area N, job M" prefix is an index into some outside breakdown of the work, and nothing in the test code defines or uses it.

The problem is that the prefix carries meaning only for someone holding that breakdown. For everyone else it is noise, and it can actively mislead. If tests are regrouped or another area is added, the numbers stop matching anything, and the compiler will never flag them. The descriptive part of each comment is the only part worth keeping.

So my plan is simple. I drop the prefix and keep the description, starting it with a capital letter: "Choose and switch the guardian.", "Friends.", "Evolve with its preview, and revive.", and so on. I looked at removing the comments altogether, since the long fact names already explain themselves. But the comments do real work as visual dividers between clusters of facts, and "Friends." also labels the helper block. Replacing them with regions or nested classes would change how the file is structured, and nested classes would also change how the test runner groups the tests. That is more than a cleanup should do.

The same numbering appears in the sibling test files, and I want those cleaned in the same pass so no stray "Area" references are left. They include the mail, chat, billboard and notice bar comments under Area 14, and the shop, exchange, diamond, VIP and gift-code comments under Area 15. The sign-in, activity, task and guide comments under Areas 16 and 17 need the same treatment. The XML summary on the sign-in class also mentions "(Area 16)" and "(Area 17)" in its prose. There I remove the parenthesised references and leave the sentence intact. Afterwards I should search the test project for "Area " and "job " to catch anything I missed, such as a comment in another file or a doc string.

There are a few edge cases to watch. Some descriptions begin with an article, like "the friend list, a friend's info and home." or "the billboard and the notice bar." Capitalising only the first word keeps them readable. Wherever a description contains its own comma or colon, it must survive exactly as written. I must not touch any string literals either. Mail contents, message keys such as "ui.food.friendfood.getfriendfood", and InlineData values are test data, not comments.

No behaviour changes here, so no new test is needed. The only thing to confirm is that the project still builds and that every fact and theory still runs and passes as before. A comment-only edit should guarantee that, but running the suite confirms I did not accidentally edit a line of code next to one of the comments.